The speaker viseme setup in the Type3 speakers module no longer compiles. The linear easing member of LerpEasings.EasingType was renamed from EaseLinear to Linear elsewhere in the project, but this setup code still refers to the old name. It sets the easing for the extra shape components of several visemes (l, fv, o, ai). I want the module building again, with every component keeping plain linear easing and identical durations and blendshape bindings, so lip-sync looks exactly as it did before. Other places that use the old name should be brought in line too.

This code builds viseme expressions by hand. For each viseme it fills in an entry of the components array: a name, durationOn of 0.0840000063f, durationOff of 0.104999988f, an easing value, and controlType set to ExpressionComponent.ControlType.Shape. It then binds the matching controllerVars entry to a skinned mesh renderer and blend index looked up with GetSmrAndBlendIndex, using names such as "Tongue_Raise", "Tongue_Out", "Mouth_Bottom_Lip_Bite", "Tight" and "Open". Every easing in these blocks is set to LerpEasings.EasingType.EaseLinear.

The build breaks because the enum member is now called Linear. The code is otherwise correct, so the fix is to point each reference at Linear. I could add an obsolete alias named EaseLinear on the enum, or cast to an integer value, to avoid touching callers. I'd rather not. An alias keeps two names for one value in circulation, and a numeric cast silently picks the wrong easing if the enum is ever reordered. Using the new name directly matches the rest of the rename.

Behaviour should not change. Linear is meant to be the same easing as EaseLinear was, but I still need to check the enum itself: if components are serialized and the underlying numeric value shifted, saved assets could now deserialize to a different easing. Here the values are assigned in code at setup time, so this file is only at risk if the value itself changed meaning. I also have to search the whole project for any remaining EaseLinear references, including other speaker modules, and update them the same way. I should also check that no string-based lookup, such as parsing an easing name from config, still expects "EaseLinear".

For testing, the main thing is that the project compiles. Beyond that, a small edit-mode test could build these visemes and assert that each of the components named above reports EasingType.Linear. It should also check that the durations and controlType are unchanged, and that the lerp helper gives linear output at a few sample points such as 0, 0.5 and 1.